When the belt/tie component is destroyed, only its root object is cleaned up. The belt and strap meshes, their materials and the copied textures it made stay in memory and pile up as characters come and go. All of these should be freed along with the component.

Right now OnDestroy only calls Destroy on root. That removes the GameObject hierarchy, but Unity does not garbage-collect runtime-created assets. The belt mesh, the two strap meshes (strapMeshL, strapMeshR), beltMat, strapMat and the textures assigned to them are separate UnityEngine.Object instances that this component made itself. Destroying the GameObjects leaves them orphaned until something like Resources.UnloadUnusedAssets runs, and that may never happen during play. So I'll destroy each of them explicitly in OnDestroy.

I have to read each material's mainTexture before destroying the material. A material may also be null, for example if setup never ran, so I guard with a check and skip nulls. I'm assuming the textures are copies made here and not shared game assets. The comment says copied, but I still need to check the setup code, because destroying a shared texture would break other renderers. A test should spawn and destroy the component repeatedly and confirm that the mesh, material and texture counts do not grow.